In the terminal status handling of the hardware configuration code, two loops that fill m_listTerminalStatus name their local entry `status1`. The name is meaningless and sits next to fields called `status` and `subStatus`, which makes the code hard to read. Rename the local to something descriptive. Behaviour must stay exactly the same.

Both loops do the same thing, up to a small difference. Each breaks once m_listTerminalStatus.Count reaches TerminalStatusEntryCount, creates a new IHrdwCfg.TermStatus, fills it and adds it to the list. The first loop copies status and subStatus from terminalStatus. The second sets only status, to IHrdwCfg.EConfigStatus.Good, and then returns ConfigOutcome.Done. In both, the local is called `status1`. That leads to lines like `status1.status = terminalStatus.status`, where the reader has to untangle three similar names. The "1" suffix also suggests a `status2` somewhere, which does not seem to exist. I'll rename it to `pairStatus` in both places, probably because each entry seems to describe a terminal pair, so the two loops read the same way.

This is a purely local rename inside each loop's scope. I need to make sure no other variable in those scopes is already called `pairStatus`. The types, the assignments, the bound check against TerminalStatusEntryCount and the returned outcome stay exactly as they are. No tests or callers need to change. Existing tests should still pass, and they should show that the list contents and count are unchanged.